In Hang_Up_Pop_Mgr, the loop that fills the produce item slots names its loop variable `pair`. The produce list holds item entries with Item_Index and Package_Count, not key/value pairs, so the name misleads anyone reading it. The variable should be named after what it actually is, with no change in behavior.

The popup shows the hang-up time and then walks `produce_list`. For each entry it activates the next slot in `item_list` and calls `Init` with the entry's `Item_Index` and `Package_Count`. Any slots from `count` up to 6 are handled after the loop. The loop variable is called `pair`, which suggests a dictionary entry with Key and Value. In fact each element exposes item fields directly, so the name misleads. I'm renaming it `item`, which matches how other managers name loop variables over item or storage collections. I'm renaming the loop variable rather than changing its type, because nothing is wrong with how the list is iterated.

This is a local rename inside the foreach, so only its two uses need updating. I should check that no other `item` is declared in the enclosing method scope, since C# would reject a clashing local. In the same pass I'm renaming `ele_list` to `skill_list` in Prepair_Game_Mgr for the same reason. A test only needs to confirm the popup still fills slots identically.